When this wait is called on the UI thread, it never finishes. It spins in its polling loop while the dispatcher never gets a chance to run the queued operation. A call from the UI thread should return once the operation is completed or aborted, just as it does from other threads.

The method currently waits by polling the operation's Status every 50 ms until it is Completed or Aborted. The comment claims this avoids a nested-wait deadlock on the UI thread. In fact it only spins, because the UI thread is stuck in the loop and the dispatcher cannot process the operation. Unless some other thread pumps the dispatcher, a call made on the UI thread hangs.

I'll check Operation.Dispatcher.CheckAccess() first. On the owning thread I call Operation.Wait(), which keeps the dispatcher running until the operation is done. After that the existing polling loop exits at once. Other threads keep the current polling path unchanged, so I don't have to touch it. The comment also needs rewording. A test should invoke this from the dispatcher thread and assert that it returns with the operation Completed. It should also check that an operation aborted while we wait still ends the call.